Several results extractors return the wrong data. Storey moments come back empty or belong to the wrong load case, because the case-type check uses a stale value instead of each row's own case type. Joint reactions ask for the first node with a different item type than the rest. Shell stress directions use the S11/S12 components where the principal maximum and minimum stresses belong. The pier storey design and reinforcement summary decomposers also need proof that every output carries its own field. I want these fixed and covered by tests so that they stay fixed.

In ExtractStoreyMoment, each row of the display table must match the storey name and also satisfy loadCase == caseType. But caseType is only assigned further down, from a row that has already matched. So the first row can never pass unless caseType already happens to hold the load case, and later rows are judged against the case type of an earlier row, not their own. I will read the case-type column (key 21375) from the current row inside the filter itself, the way the force version probably does. I will not patch the assignment order, because that would still depend on leftover state. The doc comment needs to be corrected to match. The joint reaction extractors have a related fault: the seeding JointReact call uses eItemTypeElm.Element while the loop uses ObjectElm, so the seed node reports a different set of results. Both files will use ObjectElm. The shell stress code reads S11/S12 beside SAngle, but the comment says the averaged value should go with the principal direction, so SMax/SMin is the correct pair on both the top and bottom faces.

For the storey test I hold a table with two rows of case DEAD, one for L1 and one for L2, each with its own three values. I ask for case 1 on two storey ids. Before the fix, the stale caseType would likely drop rows. After it, the second storey should get its own row. I assert on r.mResults[1].Single() against Vector3d(5, 6, 4), which is the L2 values 4, 5, 6 in the order the extractor assigns them to components. That pins both the row selection and the column mapping.

The pier decomposers are easy to get wrong when a field is wired to the wrong output index or repeated across two outputs. A test with all fields set to the same value would not notice that. So I build the set by reflection and give every List<List<double>> field one station, one leg and a distinct number, and every string field a distinct label, with a single entry in mPierLegs. For the design summary I expect outputs 4 through 19 to return mDCRatio through mBZoneLength, in declaration order. For the reinforcement summary, outputs 4 and 5 should be the edge-bar and end-bar labels. I compare those as strings because they are bar size labels, not numbers.

One edge case: OneLeg fills fields in GetFields order, so the expected values come from reading the fields back directly, not from the counter. That keeps the test independent of reflection order. Whether the decomposers themselves need wiring changes still needs a look once the test runs.